The media tests do not yet cover two picker behaviours that users depend on. Adding a new type from the type picker should make it show up among the roots, let it be selected, and have the server return it afterwards. The video file picker should list only video files, never audio. Tests should pin both down so a regression is caught.

The test class already has helpers: SignedInAsync for a logged-in service, PutAsync for uploading a named file, and an Inline scheduler. It also has tests such as the missing-results check that calls LoadAsync with reset. What it lacks is coverage of the type picker's add flow and of the file picker's filtering by mode. For the type picker, I build ListenTypePickerViewModel with an empty selection set and an in-memory recents store. I load it, add "布鲁斯" (a non-ASCII name, so encoding is exercised as well), and expect exactly one root with that name. Toggling its id should leave Selected holding only that id. Then I ask the service's TypeListAsync(null) directly, so the test proves the type was saved on the server and not just held locally.

For the video picker, I upload one .mp4 and one .mp3, build ListenFilePickerViewModel in VideoMulti mode over a FileService wrapping the same client, call Start, and await PendingWork. The entries should contain the .mp4 and must not contain the .mp3. Checking by name keeps the test safe from other files that already exist.